The alerts in the group loan flow read badly. Some are missing words, such as "You '<name>'The group has been created." Some run sentences together, some have stray double spaces, and a few carry the title "Velle lin" instead of "WaLoan". Users should see clear, complete English messages under one app title, with the buttons each alert offers. A leader who picks a plan before the group is big enough should be told the member limits. The tests should pin this wording and confirm that applying for a group loan reaches the guarantor choice.

Today the tests assert the broken text itself. Group creation is checked against "You '{name}'The group has been created.", and joining against "You '...' You have joined the group." The invite check keeps the double spaces around the phone number. Plan choice and additional information both expect the title "Velle lin". Because the tests encode the bad strings, nothing flags them. Any fix to the app's wording would even look like a regression. The companion test file has the same problem with the OTP alert ("to your phone.XXXXXXX") and the application-sent alert ("Staff LoanYou have applied").

I want the tests to state the intended messages in full, with the "WaLoan" title and the button labels in brackets, such as "[OK]" or "[Yes] [No]". That way the text and the choices offered are both fixed. Most alerts are fully determined by the test data, so Assert.Contains with the exact sentence is enough. The group-creation alert also reports the new group's ID, which the test cannot know in advance. For that one I switch to Assert.Matches with a pattern that accepts any digits there. I escape the literal dots and brackets, and interpolate the group name, which is "Bees " plus a phone number, so it holds nothing that needs escaping. Loosening the check with a shorter Contains would let the ID sentence drift unnoticed.

The plan-choice test currently builds a two-member group up front, so it never sees what happens when the group is too small. I restructure it. The leader creates a group alone and tries to apply, and the test expects the alert saying the plan is for groups of 2 up to 5 members. A second member then joins through the JoinGroup API with the group's ID and passcode. Going through the screens again would cost time and duplicate the join test. After that the test navigates back twice, retries, and expects the "are you sure" prompt naming "Staff Group Loan". Answering Yes gives the confirmation with the plan name quoted. The "back" steps probably land on the group screen where "Choose loan" is visible again. I need to check that before relying on them.

The guarantor test stops at EligibilityForm, which proves little about the group path. I extend it through eligibility, the applicant's two pages and the staff loan page. The photo steps feed camera input through the Photo helper. The test should end on GuarantorMemberPage, and the label must say to choose one guarantor from the members. That count comes from the group set up earlier in the test, so it should pin the number exactly rather than just the page name.

In the other test file, the OTP alert should show the masked phone as XXXXXXX followed by the digits after position seven, then the instruction to enter it in the given time. The application-sent alert becomes "Staff Loan - your application has been sent. [OK]". The app's own string resources and alert calls need the matching edits, including the button labels if the harness renders them from the dialog. I still need to look at where "Velle lin" is set as a title.

A test should lock down each full message, including spacing and buttons. It should cover the member-count rule firing for a one-person group, the confirmation flow once the group qualifies, and arrival at the guarantor page with the right count.